Several test fixtures each rebuild, by hand, the persistent objects the splash scene would normally create: the GameSetupScript with its menu scene list and loading index, plus the GamesparksManager. The loading-scene stubs are copied between fixtures too. The copies already differ in form and can drift apart. Tests should share one definition of this setup.

Right now SaveTests builds its own "GameSetup" object. It adds GameSetupScript, sets MenuScenes to SplashScene, MenuScene and LoadingScene, sets "loadingsceneIndexInList" to 2 through Host.SetField, and adds a separate "GamesparksManager". RaceScene, RaceSetupTests, CampaignTests, ControlsLanguageTests, OptionsTests, MenuHubTests and OnlineScene all repeat these same steps, some with different array syntax or a Make helper. RaceSetupTests and CampaignTests also each hold a private BuildLoadingScene, and the only difference between the two is the LoadingScreenTime value, 3f versus 1f.

I'm moving this into a shared Scenes helper. BuildPersistentObjects returns the GameSetupScript, and BuildLoadingScene takes the loading time as a parameter. The manager is now created inside the helper, so OnlineScene gets it with FindObjectOfType<GamesparksManager>() and should not create a second one. In SaveTests I swap the inline block for the helper call and keep the LevelDatabase and CampaignData setup as it is. The existing tests already pin this down: they should pass unchanged, with scene loads resolving the same way as before.